Two problems show up when saving targets. First, for an "XT on another network" target, when IP Address 2 is filled in but port 2 is left empty, validation does not catch it; it complains about port 2 only when port 1 is missing. Second, when saving shared-drive targets, a new row can end up carrying a target ID even though the save failed and was not committed. The next save then tries to update a target that does not exist instead of inserting it. Both need fixing so that validation and saves behave predictably.

The validation branch for the second network address tests whether ipNet2 is non-empty, but then checks PortNet1 for DBNull. Its message talks about port 2 and offers to clear the IP Address 2 field, so the intent is clear. The column index is simply wrong. The previous branch already handles a missing port 1. As written, this branch fires on the wrong condition and misses an empty port 2. I only need to change the index to PortNet2.

The save path for shared-drive targets is the more serious problem. Inside the loop, after an insert, l_Ret is the new ID, and the code writes it straight into l_DataTable.Rows[i] at SHARColumnIndex.TargetID. This happens before FreeCommitTransaction. A later row can fail, either through the early "return false" inside the loop or through an exception caught below, and the transaction then probably does not commit. The in-memory rows still hold IDs for targets that do not exist in the database. The comment says the written-back ID is what makes a later save update instead of insert, so the next save would issue updates against phantom IDs and silently lose those targets.

I want the row to receive its ID only once the commit has happened. I will collect the row index and the new ID in two parallel ArrayLists declared before the try, then apply them in a loop right after FreeCommitTransaction. Wrapping the table in BeginEdit/RejectChanges is another option, but it would also discard the user's other unsaved edits, which is not what I want. Keeping l_TargetID set inside the loop is still necessary, because the access-row handling that follows uses it for the same row. If FreeCommitTransaction itself throws, the writeback loop is skipped, which is correct. The access-row failures are described as not blocking the commit, so their rows still get IDs.

A test should cover two cases. The first is an insert followed by a failure on a later row: the first row's TargetID must remain unset. The second is a successful save: every new row must carry its ID. For validation, an ipNet2 with an empty PortNet2 and a set PortNet1 must be rejected. The same change should probably be checked in any sibling save routines for other grids.